The private field in PlainTemplateControl that holds the completion popup's description text block is misspelled as `_descriptionTestBlock` ("Test" where "Text" is meant). The name suggests it has something to do with testing, which makes the autocomplete code harder to read and search. Please rename it so it names what it holds. Behaviour must not change.

The control keeps a nullable TextBlock field, currently `_descriptionTestBlock`. It is created each time the completion window opens, with a GhostWhite background and padding. It gets the selected AutocompleteCodeOrFilterMenuItem's Description in CompletionListOnSelectionChanged, and it is set back to null in CompletionWindowOnClosed when the handlers are detached. The word "Test" is a slip for "Text". Someone searching for test code or for the description text would be misled.

The fix is a plain rename to `_descriptionTextBlock`, applied to the declaration and to each place the field is used. Those are the assignment when the window is built, the Text update on selection change, and the reset on close. The field is private, but the class is partial, so another file of the same class could still refer to it. A quick search of the project for the old name is still worth doing, in case anything like reflection or XAML mentions it. I am not changing the field's type, its nullability, or the unchecked access in the selection handler. No new test is needed. The existing build and any autocomplete behaviour tests should pass unchanged, since the rename affects nothing at runtime.